When a church's settings or a campus are opened in the editor, the time zone drop-down sometimes comes up blank, even though a zone was saved. This happens when the zone was stored under its Windows name and the machine lists IANA names, or the reverse, for example after moving data between Windows and another platform. The editor should still select the matching zone, so users don't lose or have to re-pick it.

Today the form fills ComboBoxTimeZone from _model.TimeZoneId, and ComboBoxCampusZone from campus.TimeZoneId, by calling Items.IndexOf with the stored string. That only works on an exact match. The list is probably built from the local system's zones, so its names follow whatever scheme the machine uses. A settings file written on Windows holds something like a Windows zone name, and a Linux or macOS machine lists IANA names, or the other way round. In that case IndexOf returns -1 and the box shows nothing selected. If the user then saves, the zone is probably lost.

I'll put the lookup in one static helper that both places call, so the church and campus boxes behave the same. It tries the exact id first. If that fails, it tries TimeZoneInfo.TryConvertWindowsIdToIanaId, and if that also misses, TryConvertIanaIdToWindowsId, searching the list again each time. I'm not normalising the stored id when it is loaded. The model keeps what was saved, and only the selection changes. A null id is passed as an empty string so the conversion calls don't throw. An unknown id still gives -1, as it does now. Tests should cover an exact match, a Windows id against an IANA-only list, the reverse, and null or unknown ids returning -1.